The controller's JSON actions wrap every response in a generic helper class named `d`. The payload still serializes as { "value": ... }, but the one-letter name says nothing about what the class is, turns up badly in search, and confuses anyone reading the controller. The wrapper should get a descriptive name that says it holds a single JSON value. The response shape must not change, so existing clients, which read the `value` field, keep working. Stray namespace clutter near the wrapper should be tidied up too.

Right now each action in this controller builds its response as Json(new d<T>(obj)) and then sets MaxJsonLength to Int32.MaxValue. The type arguments include Profile, Entity.Seller, List<Meal>, List<Entity.Deal>, and string for the session-error paths ("error session" and "error"). The helper in ValbeDex.Helpers is a tiny generic class. Its constructor stores the argument in a public `value` property, so the serializer emits an object with a single "value" key. The name `d` is the whole problem. It gives no hint of that role, and it is easy to mistake for a local variable.

I'll rename the class and its constructor to JsonValue<T>. The name matches the doc comment "Wraps a JSON answer as { "value": ... }". I'm keeping the lowercase `value` property exactly as it is, because the serializer uses property names as JSON keys and renaming it would break every caller. That is why I'm not also "fixing" it to Value, even though C# convention suggests it. Only the type name changes at each construction site in this controller. The Json call and the MaxJsonLength setting stay the same.

The helper file also holds an empty ValbeDex.Helpers.ModelBinders namespace. I'll move that declaration into the shared file of empty namespace stubs, next to ValbeDex.Common and the others. That way any `using` that refers to it still compiles, and the helper file holds only the wrapper. Other controllers or views probably also use `d<...>`, so I still need to search the whole project for remaining references before building. A test should check that each action still returns a JSON body whose only key is "value". It should also check that the session-null paths still return their error strings under that key.